The Code Explorer Details tool window's control is a near-copy of the Code Explorer window's control. It repeats the status line, the controller tracking, the binding, the disable handling and the visibility plumbing. The only differences are that it binds to the details of the active view, shows its own "not available" text, and does not report its visibility to the controller. Keeping two copies means a fix made in one window is easily missed in the other. The Details window should keep behaving exactly as it does now, while sharing the main window's code instead of duplicating it.

Today CodeExplorerToolControl builds a DockPanel holding a status TextBlock and a ContentPresenter. It follows the language service's CodeExplorerController. It binds the presenter to ActiveView on whichever controller is current. In SetVisible it calls OnStateChanged on the controller with Visible or Hidden. CodeExplorerDetailsToolControl is an independent UserControl that repeats all of this with three differences. It binds to ActiveView.Details. Its disabled text is "Code Explorer Details are not available." Its SetVisible only records IsToolWindowVisible and never tells the controller.

I want the Details control to derive from CodeExplorerToolControl. I'll add a protected constructor that takes the binding path, the unavailable text and whether the control tells the controller. I'll store these in readonly fields. SetController binds to the stored path instead of the hard-coded ActiveView. UpdateStatus uses the stored unavailable text. SetVisible guards the OnStateChanged call behind the flag. The public parameterless constructor chains to the protected one with ActiveView, "Code Explorer is not available." and true, so the main window is unchanged. The Details subclass passes ActiveView.Details built from nameof, its own text, and false. The same pattern is being applied to the trace windows through a shared StatusToolControl base. I could have pushed the Code Explorer controls onto that base too, but the controller tracking and binding are specific to these two, so subclassing the main control fits better. A virtual hook method for SetVisible would also work, but a constructor flag matches the other two parameters and keeps everything in one place.

The Details control must not send visibility state to the controller. If it did, the controller could treat the main explorer as shown while only the details pane is open. The flag has to be checked on every SetVisible path, which covers menu show, close and visibility change. The derived control also inherits the disable handling, which unsubscribes from CodeExplorerControllerChanged and clears the binding. The Details copy already behaves that way, so nothing changes there. The Details file loses its usings and all its members and keeps only the chaining constructor. Its Controller property now comes from the base class, and callers should still compile, but that needs a look.

Tests should check four things. The Details control's presenter follows ActiveView.Details and re-binds when the controller is replaced. Its disabled status shows the Details text. Showing or hiding it never calls OnStateChanged, while the main control still does.